Typing into the search box on the export view does nothing: the search control has no text field inside it, so the view model's filter never receives the user's text. The same gap affects the folder-browser text field. Typing in the search box should update the filter, and the folder field should let the user pick a folder.

Right now SearchBox only declares a two-way TextProperty and a Text accessor. Nothing in it builds any content, so there is no TextBox for keyboard input to reach, and the Text binding that ExportView probably sets up against ExportViewModel.Filter never changes. FolderBrowserTextBox has the same shape and the same gap. I'll give each control a constructor that builds its content in code: a DockPanel holding an icon and a TextBox whose Text is two-way bound to the control's own TextProperty. That way the binding chain runs from the inner TextBox through the control to the view model. For the folder control, the docked button opens the top level's StorageProvider folder picker and writes the first local path into Text. If the user cancels, the picker returns no folders and Text is left alone.

The test has to prove that text typed at the keyboard actually arrives at the model. It shows an ExportView in a headless window, finds the one SearchBox and the one inner TextBox in the visual tree, and focuses that TextBox. It then sends "mods" through KeyTextInput and asserts that Filter equals "mods". I also update the class summary to cover the new test.